When a particle is spawned, its render size is never seeded from the freshly computed initial size, which is what the renderer presumably reads. On the first frame, or until an update runs, a particle can draw at a wrong or stale size. Every particle type should start with a render size equal to its spawn size.

In this emitter's spawn routine, SizeX and SizeY come from the first keyframe's Size. That value is blended with emitterContext.Size by Emitter.SizeInheritance, and then the keyframe's SizeVariance is applied, scaled by a random factor in [-1, 1]. Nothing copies the result into RenderSizeX or RenderSizeY. Those fields probably keep whatever was in the particle slot before, so a reused slot can draw at the size of a dead particle until the update step overwrites them. The fix is to assign RenderSizeX right after SizeX is final and RenderSizeY right after SizeY is final. I do this here rather than in the renderer because spawn is the only place where the size is known for certain.

The same problem exists in every emotion particle type, so each spawn routine needs the same two assignments. One type has a uniform-size flag where only SizeX matters. There, RenderSizeY should mirror SizeX when only the X flag is set. A test should spawn into a slot holding garbage values and check that both render sizes equal the computed sizes before any update runs.